When a multiplayer client taps a skill button on the MobaHUD, the cast is handled only on the client, so the server never receives the aim and never casts the skill. Client taps need to reach the match server, which casts the skill there and sends the execution to every connection.

Today SendSkillParams works with the parameters locally. It checks charComp, may call UpdateCharge, and then, when World.Synchronization exists, sends ExecuteSkill to every connection through a RemoteCallContext. That fits a server or offline instance. On a multiplayer client, though, nothing sends the target, offset, direction and flags to the server, so a tap on the client never becomes a server-side Volley. My fix is to have SendSkillParams first check whether ApplicationRole says this is a client in multiplayer. If so, it invokes itself remotely on Player.Server with the same arguments and returns. The method already takes a RemoteSource parameter, so using it as the server's entry point seems a natural fit.

When the call arrives on the server, source is not null. The broadcast reaches the connections, but the server has no TriggerSkill path of its own for this cast, so it must also call ExecuteSkill itself. I limit that extra call to source != null so local casts are not run twice. Apart from this, the HUD wiring should take the HudComponent from its own World.Root rather than HudComponent.Get(), because a server world can live in the same program as the client. A test should tap the HUD button twice and check that a rooted enemy on the server takes the Volley's damage.